The repository list and repository details show the wrong thing for a repository's location. The list's location column and the repository place strings come out blank or wrong, not as readable text such as "Leeds, England". They should show the city, state/province/county and country names, in both normal and reversed order. Users browsing repositories need to see where each archive actually is.

In the repository projection, most fields already use the resolved name properties. STATEPROVINCEUKCOUNTY takes t.StateName and COUNTRY takes t.CountryName. But RepositoryPlace, RepositoryPlaceRev and the list's COLUMN3 are still built from t.CITY, t.STATEPROVINCEUKCOUNTY and t.COUNTRY. Those raw fields probably hold, or sit next to, the place-part IDs and not the names. So TextUtils.BuildPlaceName and StringBuilderHelpers.BuildLocationStr get the wrong input. The fix is to pass CityName, StateName and CountryName to both builders. That matches the fields next to them, and I don't need to resolve names a second time anywhere else. Argument order stays as it is: country-first for RepositoryPlace, city-first for the reversed form and for the location string.

A repository with no state should still come out cleanly. I expect the builders to skip empty parts, but that needs a check. The test fixture has to change to match. It should insert PLACEPART rows for Leeds and England, link the repository through CITYID and COUNTRYID, and assert that COLUMN3 from GetRepositoryListModels is "Leeds, England". That pins down both the name resolution and the skipped empty state.